The config wizard reads the device name for the maxout and traffic_lite units through the numeric getter for "i". The name is text, so what comes back is not the name the device holds. The wizard should read the real name as a string, so it can tell whether a unique name has been assigned and warn the user when it has not.

In both device branches the wizard fetches several values in a row: loadraw or latency, then raw ADC, then devName. Each fetch appends a dot and waits 300 ms. devName is declared As String but filled with bt.getNumericP("i"). That getter returns an Integer, and an Integer cannot carry a name. The wizard then checks that string later on. A name such as "Unconfigured" therefore probably never reaches the check intact, and the "not assigned a unique name" message either never shows or shows for the wrong devices. The fix is to read it with bt.GetP("i", 1500), the same text getter and timeout already used for "n" and "v". I see no reason for a special parser. The same mistake appears in both branches, so I fix both.

A test should configure a maxout with craneid "Unconfigured" and confirm that "I" + "Unconfigured" is sent. After Checkit runs, the wizard output should contain "You have not assigned a unique name" and still reach "Run finished".